The generic binary and SOAP deserialization helpers build whatever type the stream names, even one unrelated to the requested T; asking for an object from a serialized Uri simply works. They should accept only types that belong with T and throw a SerializationException for anything else.

Today DeserializeFromBinary<T>(Stream) creates a plain BinaryFormatter and casts the result to T. The formatter resolves every type named in the stream with no check, so the cast is the only guard, and a loose T such as object makes even that meaningless. The SOAP path probably has the same shape, which I still need to confirm. I plan to give the formatter a custom binder that sees the assembly and type name of each type before it is created. It allows T itself, other types from T's own assembly, and from mscorlib only value types and System.Collections.Generic types, so ordinary fields and generic collections keep working. Anything else, or a name that fails to resolve, throws a SerializationException. I will reuse the same binder for the SOAP formatter.

There is one edge case. When T lives in mscorlib, the "same assembly" rule must not admit all of mscorlib. So when T is object, only object and the mscorlib value types and generic collections are allowed. Uri comes from outside mscorlib and should be rejected. While I'm in the file-name overloads, I'll open the files with FileAccess.Read so that read-only files also deserialize. I'll document the new exception on the stream overloads. The test should serialize a Uri and expect a SerializationException from both DeserializeFromBinary<object> and DeserializeFromSoap<object>. The existing Point round-trip tests should stay green.